Patching resources into a library fails silently. If opening the file for a resource update fails, nothing reports it, and later calls run against a null handle. Once an update is committed, the stale handle also lingers for cleanup. Failures should surface at once, and the object's state should stay accurate.

BeginUpdate puts the result of NativeMethods.BeginUpdateResource straight into m_hModule and never checks it. A zero return, for example from a locked or read-only file, goes unnoticed. Later resource updates and EndUpdate then work on IntPtr.Zero, and the real Win32 error is lost. I'll check for IntPtr.Zero and call NativeMethods.ThrowLastError right there, so the caller gets the actual failure reason at the point where it happened. I won't add a boolean return that callers would have to remember to check.

EndUpdate commits through EndUpdateResource, but m_hModule still holds the update handle afterward. The comment notes that this handle replaced any loaded module handle. Free would probably treat it as a module to release, so I'll reset m_hModule to IntPtr.Zero after the commit. I should confirm that Free skips a zero handle. A test should cover two things: BeginUpdate on a file that can't be opened throws, and Free after EndUpdate does nothing harmful.